The parameter that sets how many minus-one coefficients a small polynomial gets is called `numNoOnes` in `GenerateSmallPolynomial` and in the inverse tests that call it. Its doc comment says the same. The name is misleading and should plainly say "negative ones", so readers and callers aren't confused.

`GenerateSmallPolynomial` shuffles the indices 0..N-1. The first `numOnes` shuffled positions get 1, and the next ones up to `numOnes + numNoOnes` get -1. So the second count really is the number of -1 coefficients, but "NoOnes" reads like "not ones" or "zeros". The Croatian summary repeats that name in L(numOnes, numNoOnes). I'm renaming it to `numNegOnes` in the signature, the summary and the loop bound. Behaviour stays identical: same shuffle, same condition, same values.

C# callers that pass arguments by position don't care about parameter names, but any caller using a named argument would break. It's worth a project-wide search for `numNoOnes:`. `TestInvMod2Trinary` and `TestInvMod3Trinary` use the same name for their own parameters and pass it straight through, so I'm renaming those too for consistency. No new test is needed. The existing inverse tests should keep passing unchanged, which confirms the rename is purely cosmetic.